The touch-controls test for driving does not check what a phone player actually does. It builds an inactive car by hand and only reads the controls' own pedal and steer values, so it would not notice if the on-screen Drive / Back to the garage button stopped seating the player, or if the steering pad and gas stopped reaching the car. The test should follow the real flow: tap to get in, steer and accelerate the car itself, and tap again to return to the garage.

Right now the test skips seating. It creates a "Car" GameObject, deactivates it, attaches a VehicleBody, puts it in game.Local.Car, and then asserts on touch.Drive.Pedal and touch.Drive.Steer. That shows the touch controls produce numbers. It does not show the numbers reach a vehicle, and it never presses the button that puts a touch player into a car. I want the test to start from the garage. It taps the Drive / Back to the garage button, which runs along the top just above the hint, so I aim at the hint's centre x and 20 pixels over its yMax. After releasing, it takes game.Local.Car and asserts the car exists. I write that as car != null, not Assert.NotNull, because Unity's overloaded equality probably matters here.

Touch id 1 now goes to the seat button, so the steering thumb moves to id 2 and the gas to id 3. The assertions move to car.Pedal and car.SteerInput. That covers full throttle, centred steering, and half lock at 95 pixels right of where the thumb landed on the 440-wide pad. Releasing both must bring pedal and steer back to zero on the car itself. Last, a second tap on the same spot must leave the car, so game.Driving is false. That closes the loop on the button's two roles. Only the test changes. I still need to confirm the controls already forward input to the seated car and toggle driving from that button.